When no checklist lot matches the customer's lot code yet, the paste-lines routine fails partway through. The lines it has already inserted stay in the database and the rest are lost. Looking up TiHi for an item whose stored TiHi is NULL also fails instead of leaving the box readable. The first lot for a customer should number from 1, and a NULL TiHi should show as empty text.

The paste routine in frmInboundSub asks for MAX(Lot_No) from Inbound_ChkList, filtered LIKE the lot code, and passes the scalar straight into GetNumberFromString. When nothing matches, MAX returns DBNull and the conversion throws. The surrounding Catch then ends the loop while earlier inserts stay committed. The simplest fix is to treat DBNull as "0", so the existing plus-one-and-pad logic gives the first number as 1. I would rather do that than add a separate first-lot branch. The sibling spots in the same form share this pattern: the lot-number lookup with the same MAX query, and the MAX(JobID) from Lot that feeds Last_Lot. They should get the same treatment so the first-record case behaves the same everywhere. While in that area I also want to collapse the duplicated insert on the "Yes" confirm path into the single insert that follows.

The TiHi lookup assigns ExecuteScalar directly to txtTIHI.Text. A DBNull there fails the assignment, so I'll call ToString(), which turns DBNull into an empty string. When no product row exists, ExecuteScalar returns Nothing, and ToString on that would throw. The code probably has a guard around this, but that still needs a look. A test should cover pasting into an empty checklist for a new lot code and expect the lot number padded to 0001. It should also cover a product row with a NULL TiHi and expect empty text.